The research override in WallsAndBarriersResearchData uses local names that make no sense. The number that sets the vehicle limit is called maxPeopleIncreaseByLab, even though it has nothing to do with people or labs. The description template, the formatted description and the icon path are called locStr, already and str. Someone reading the block that rebuilds VehicleCapIncrease2 cannot tell what each value is for. That makes it easy to misread or break the link between the description text and the real cap increase. The names should say what each value means. Behaviour, keys and displayed text must not change.

The block that overrides the base-game VehicleCapIncrease2 node builds several locals. It takes an integer of 30 and passes it both into the formatted description and into AddVehicleCapIncrease. It loads a LocStr1 template keyed from VehicleCapIncrease with "Increases vehicle limit by {0}.". It formats that template once into an already-localized string whose key ends in "_formatted" plus the number. It also holds the icon path "Assets/Base/Icons/VehicleLimitIncrease.svg". The logic is fine, but the names are not. maxPeopleIncreaseByLab actively misleads: it suggests a population or lab bonus when the value is a vehicle limit. locStr, already and str describe types or grammar, not purpose.

I want each name to carry its role. vehicleCapIncrease is the shared value. descriptionTemplate is the unformatted LocStr1. formattedDescription is the CreateAlreadyLocalizedStr result. iconPath is the svg string. localizedName already reads well, so I keep it. I could have inlined the icon path or the number into the builder call. I don't, because the comment stresses that one value feeds both the description and AddVehicleCapIncrease so they can't drift apart. Keeping a single, well-named local is the point of that design. A constant in ResearchCosts would also be possible, but that goes beyond a rename.

Nothing about runtime behaviour may shift. The localization keys are built from VehicleCapIncrease.ToString() and vehicleCapIncrease.ToString(), so the "_formatted30" key stays identical. The fallback text and the "{0}=25" comment string stay as they are. The builder chain keeps the same order of Description, AddVehicleCapIncrease and the barrier unlocks. Every use of the old names is inside this method, so I have to rename them consistently there. A missed one would fail to compile, not misbehave.

The same vague naming shows up in the other research data classes. NodeNameAdjustmentsData calls VehicleAssembly2 tech1Node. NodePositionAdjustmentsData uses names like challengingConstructionNode for Storage2. The ship research file calls Engine2 shipEngineNode and Engine3 newEngine3. I'll rename those to match their ids in the same pass. No test needs new assertions. A check that the rebuilt node still has a vehicle cap increase of 30 and its formatted description key would confirm nothing moved.